Two messaging problems need fixing. When someone adds a buddy by email, the invitation mail puts the inviter's display name into the HTML as it is. A name containing markup such as "<b>" then renders as formatting instead of showing literally. The name should appear as plain text. Separately, a chat-message notification can be sent on behalf of a user who is probably not part of that chat, and it still reaches the chat's members. Only real participants should be able to trigger those notifications.

The invitation path in InternalChatInvitationManager.CreateInternalChatInvitation builds a mail that reads "<name> has added you as a buddy". It probably drops the inviter's DisplayName into the HTML body unencoded. The fix belongs where that body is composed: HTML-encode the display name there, rather than cleaning names when they are saved. Stored names stay as the user typed them, and other places that show the name in plain contexts are unaffected. Other templates that take user-supplied names still need a look for the same pattern.

InternalChatManager.NotifyOtherUsers takes a chat id, a sending user id and a notification. It publishes to every other participant's WebSync channel and pushes to their phones, apparently without checking that the sender belongs to the chat. I want it to stop quietly when the sender is not a participant. That means nothing is published and nothing is pushed. Returning silently rather than throwing keeps callers that fire notifications as a side effect from failing.

For the test, I add it to the existing messaging scenario. I rename eve in the database, via LorvirenDb, to "Eve <b>MD</b>". Eve then invites bob by email, and bob's single mail must contain "Eve &lt;b&gt;MD&lt;/b&gt; has added you as a buddy". That pins down the encoding.

Before ann's real notification, I call NotifyOtherUsers with eve as the sender, since I expect eve is not in the chat. The existing Assert.Single on bobsClient.Received then fails if eve's call leaks through. The existing GCM expectations should catch a stray push too.